Several order screens fail silently. If the background load or the report-data fetch throws, the loading box closes and nothing is said. Print still runs on whatever data it has. A failed approval leaves the Approve button disabled with no message. Users should see the error, and the button should come back.

Today the first RunWorkerCompleted handler only closes FrmMessage. It never looks at e.Error, so an exception thrown in the worker vanishes. The print completion handler closes the box too, then calls BaseOp.Print with strReportname + ".frx" no matter what happened. The approve handler catches Exception with an empty block. Btn_Approve.Enable(true) sits at the end of the try, so any throw before that point leaves the button dead and gives no feedback.

My fix checks e.Error in both completion handlers and shows the message through BaseOp.Msg. In the print handler I return early, so no report prints from stale or missing data. In the catch I re-enable the button and show ex.Message. I keep it a broad catch, because a narrower one could still let an unknown throw strand the button. The same pattern applies to the sibling order forms.

A test should make each worker throw. It should confirm the message appears, Print is never called, and Btn_Approve is enabled again after a failed approval.